In LevelJobTests, DefeatGivesGoldForKills and HoldingSpaceKillsOneEnemyAFrame each walk through the same steps to open a level: unlock it, equip the first card, open the map, click the level and wait for it to load. Every test opens levels its own way. The tests should open a level through one shared path, so a change to the level flow only needs fixing in one place.

Right now these two tests add a LevelInfo to GameInformation.levels by hand. Then they click BtnEquip on the first knapsack card, then Canvas/Map, then Canvas/Levels/N, and call Play.WaitLoaded. The same sequence also sits in EnemyRuleTests. PlayerRuleTests has a private Open helper that only unlocks the level if it is missing and only equips a card if none is equipped. Play.EnterLevel exists, but it doesn't unlock anything and always clicks equip, so LevelRuleTests still adds the level itself before calling it.

I'm making EnterLevel the single entry point. It adds the level only if GameInformation.levels doesn't already have that id. It clicks equip only when Pressable says the button can be pressed. That covers the callers that equip cards first, and the re-entry after returning to the main menu. Then both tests here shrink to Play.EnterLevel(1) and Play.EnterLevel(3). The hand-written unlock lines in the other test files go too. Each test's assertions stay the same and should still pass: the gold from kills after defeat, and three enemies on level 3.